The main window's search button lets the user pick which field to search: object name, driver name (FIO), state number, phone, IMEI, VIN or description. The object search form ignores that choice. It always matches the text against name, state number, VIN and description together, and it never looks at FIO, phone or IMEI. A user who picks "Phone" and types digits gets hits from names or descriptions, and never gets the phone match they asked for. The search should look only in the field chosen in the main window, so results match what the button shows.

Right now `fmSearchObjectForm.findObjects` takes only the groups and the text. It trims and lower-cases the text, returns nothing for blank input or null groups, and adds every object whose Name, StateNumber, VIN or Description contains the text. Meanwhile MainForm keeps a `searchField` of type `searchFieldEnum`, which the split-button menu items set and whose value picks the button image. That value is private, so the form cannot read it. That explains the mismatch: the chosen field never reaches the search. A user who picks phone, IMEI or FIO gets no useful result at all.

I plan to add the field as a parameter of `findObjects`. Having the static helper read MainForm itself would be the other option, but a parameter keeps the helper testable without a MainForm. The button click reads `main.searchField`, which I make internal. A small switch turns the enum into the object's text: SF_FIO → FIO, SF_StateNumber → StateNumber, SF_Phone → Phone, SF_IMEI → IMEI, SF_VIN → VIN, SF_Description → Description. Anything else, including SF_ObjectName, falls back to Name, so an unexpected value still searches something sensible. Null field values are still treated as empty strings, and blank input still returns an empty list.

Other work goes with this. The state-number menu item has no click handler yet, so choosing it can't set `searchField`; it needs one. SearchSplitButton's ButtonClick has to open the search form near the cursor. The existing unit test calls `findObjects` with two arguments, so it must pass a field now. Using SF_StateNumber with "а123" should still find exactly the one object, and blank text should still return nothing. Ideally a test would also show that text present only in another field does not match when a different field is selected.